The routines that fill the high-shelf, low-shelf and five EQ band tables for both channels write each computed gain with hand-rolled byte-pointer arithmetic: they cast the table to a byte pointer, subtract four, add four times the loop counter, and store through an int pointer. This is hard to read, easy to get wrong when copied, and hides which table slot each value lands in. Please express these writes as plain indexed element stores, with every table holding exactly the same values in the same slots as today.

Each filter handler (high shelf 1 and 2, low shelf 1 and 2, and the EQ1 through EQ5 bands, each for channel 1 and 2) runs a loop over a counter i. It computes a dB figure (alfa, gama, varu or vd), forces it to zero when the matching frequency up-down control reads 0.0, and stores the value (int)((dBCoef * x) / 3) into that filter's table. It then calls BodeDiagram_Make and BodeDiagram_Show for the channel. The store is the only part I want to change. Today it casts the table to byte*, subtracts 4, adds i*4, casts back to int* and dereferences.

That byte offset is -4 + 4i. Since an int is four bytes, it lands on element i - 1 of the table. So every one of these stores is just a write to the slot at index i - 1, spelled in the most roundabout way possible. I think the cause is that the form was copied from one handler into the next without anyone simplifying it. Fourteen copies now carry the same arithmetic. A reader has to redo the byte math each time to see which slot is touched, and a typo in any copy, such as a wrong constant, would silently write to a neighbouring slot.

I'll write each as TabXxx[i - 1] = ... with the right-hand side left exactly as it is. Indexing with [i - 1] works whether the table is an int pointer or an int array. The old expression only made sense for a pointer to int-sized elements. The new one keeps the same element type and scaling but lets the compiler handle the element size. I'm keeping the loop counter and its range as they are rather than rewriting the loops to start at zero and index with [i]. Shifting the counter would also change the frequency maths inside each loop, which probably uses i directly. That is a wider change than I need, and any mistake there would alter the filter curves. Subtracting one at the store keeps the loop bodies untouched.

There is one edge case to keep in mind. The old form already assumed i starts at 1 or higher, because i = 0 would have written one element before the table. The new form keeps exactly that assumption and adds no new bounds behaviour. If the tables are raw pointers, an index past the end is as unchecked as it was before. If they turn out to be managed arrays, a bad index would now throw rather than write quietly. Either way, correct loops see no difference. I should still look at where the tables are declared to confirm their element type is int, so that [i - 1] really means the same offset.

Nothing beyond these fourteen store statements has to change. The value computation, the zero-frequency guard and the BodeDiagram calls stay as they are. The surrounding code may use unsafe only for these stores. If so, the unsafe context might later become removable, but that depends on how the tables are declared and used elsewhere, which still needs a look, so I'm not touching it now.

A test should set each filter's controls to a few known values, including a frequency of 0.0, and capture the full contents of each table. It should check that the contents match what the current code produces. In particular it should pin that the value computed for the first loop iteration lands in slot 0, and that no slot before or after the table's expected range is written.